When the browser control filters items by a path key, the match is a plain prefix test on the string. A key like "(S)\Photo" therefore also pulls in items under "(S)\Photos" or any sibling folder whose name merely starts the same way. Filtering should return only the key itself and items truly beneath it.

Right now, at four places in the filtering loops, an item is skipped when `ni.StartsWith(normalizedKey)` is false. That is a raw character prefix, so a sibling folder whose name extends the key counts as a match. The comment at the first site even admits that "(S)\Photo" matches "(S)\Photos". The fix is to require a path boundary. An item passes if it equals `normalizedKey` exactly, or if it starts with the key followed by a backslash.

Before adding the backslash I trim any trailing backslashes off the key, so a key that already ends in one doesn't become a double separator and stop matching its children. An exact-equality test alone would drop children, and a backslash test alone would drop the key item itself, so I need both. The same condition goes into all four sites so the branches behave the same way, and the misleading comment gets rewritten.

A test should check that "(S)\Photo" keeps itself and "(S)\Photo\x" but rejects "(S)\Photos". It should also check that a key with a trailing backslash still matches its children. Whether `StartsWith` here should be culture- or case-sensitive still needs a look.